The review view of an invoice lists only the net, tax and gross totals, so several things the e-invoice carries never reach the reviewer. These are a non-standard tax category, a delivery address that differs from the buyer's, advance payments already made, a rounding amount, and the amount actually still due. A reviewer can approve an invoice without seeing that part of the gross has already been paid or that the goods go elsewhere. Show these details when they apply, each compared against the printed document where it is an amount.

Today the field list ends with the three totals: NettoSumme, SteuerSumme and BruttoSumme. Each is tied to a RegionRolle and flagged as a betrag. The e-invoice data behind the view also carries a tax category, a possibly deviating delivery address, a list of advance payments, a rounding amount and the payable amount, and none of these are displayed. I want them added after the totals, each only when it matters. The tax category appears only when it isn't Standard, using SteuerkategorieText.Anzeige and marked abgeleitet. The delivery address appears only when LieferanschriftWeichtAb is set, joined as name, street and "PLZ Ort", with empty parts dropped. Advance payments, rounding and the remaining amount come last.

These new fields have no region role, since there is no layout region for them. For the amounts I still want a comparison with print. So I pass gefunden via Betragsstelle(woerter, betrag, 0m), which searches the recognised words for the exact printed amount. That is better than inventing new RegionRolle values, because those would require layout detection that doesn't exist.

One trap is the existing rule that turns a totals field yellow with SummenNichtVerglichen whenever betrag is set, stelle is null and the printed sums weren't compared. That rule was meant for the three region-backed totals. Left as it is, every new amount without a matching location would get that message, which is misleading because nobody ever tried to compare it by region. So I narrow the condition to fields with a non-null rolle. Role-less amounts then fall through to the normal found/not-found handling. The three existing totals keep their behaviour because their roles are non-null.

Naming advance payments goes through AbschlagsBezeichnung with the trimmed reference number, adding " 1", " 2"… only when there is more than one. The remaining amount ("Zu zahlen", BT-115) is shown only when there is an advance payment or a non-zero rounding amount. Otherwise it equals the gross and would just repeat it. A negative rounding amount is still shown, since the check is != 0. Tests should pin down several cases:
- a standard invoice produces no new fields;
- two advance payments get numbered names while a single one gets no number;
- an amount found in the words is located, and one not found is not marked SummenNichtVerglichen;
- the existing totals still get the yellow state when the sums weren't compared.